The obesity management reports do not line up. On the grid views and the per-record detail views, the header row does not always have one column for each cell in the body rows, so values sit under the wrong headings. In the view that lists each child's grade, the grade cell should show the grade followed by a single percentage, such as 轻度(26.51). Every one of these tables should have a header that matches its rows cell for cell, and the grade should carry exactly one percentage, so that staff read the right figure under the right heading.

The existing test for GetFatGridDetailinfo only checks which cases appear. It asserts that open cases of the chosen grade are listed, that the closed case shows up with the closed flag, and that an earlier grade that no longer holds gives an empty list. Nothing compares a table's thead with its tbody. A header that is missing or has an extra th, against rows whose td cells were built separately, goes unnoticed. The same probably holds for the percentage text beside the grade. It is built in a separate place from the header, so it can drift, for example by being appended twice or left out, without any test catching it.

I want a structural check rather than a comparison against a whole HTML string. A full-string assert would break on every cosmetic change and would not say what actually matters. For each table variant I split the result on Sp.s1, take the part that starts with <thead> and the part that contains <tbody>, and count <th> in the head against <td in the first <tr> row. I count <td without the closing bracket because body cells may carry a class attribute. I count <th> exactly because header cells are probably plain. That way one loop covers GetFatGridDetailinfo types 1 and 2 and GetFatDetailinfo types 0, 1 and 2, all over a 2026 date range that includes the fixture's RE days. For the grade view I use type 5 and assert a single Contains on >轻度(26.51)<. The brackets on both sides rule out a doubled percentage or extra text in that cell.

The detail report is queried with FrManage as its record id and a date window. I give the FrManage FO a DAY of 2026-01-10, matching Tom's first RE, because the detail query probably reads the record's own day as well as the RE days. Without it the tbody could come out empty and Regex.Match would find no row, which would make the comparison meaningless. Ann's closed case stays in the fixture, so the rows of both open and closed people are in play.

The reporting code that builds these heads and rows still needs a look for each type, so I can bring the th lists into line with the td lists and keep one percentage on the grade. The test should pin down that each of these five variants yields a head and a first row of equal width. The assertions on open cases, closed cases and outdated grades should keep passing as they are.